The arc geometry type is spelled `Arc2D`. Its sibling types are spelled `Point2d`, `Line2d` and `SegmentLine2d`. Callers trip over the mismatch, and the code reads as if it belongs to two different libraries. The arc type should follow the same lowercase-"d" convention as the others, and every place that builds, casts to or type-checks arcs should use that spelling consistently.

In this file, three places build an arc from a pair of polyline points and a bulge by calling `Arc2D.CreatorArc`. Each one then handles a missing result in its own way: one skips the arc so a and b stay at pts[0], one falls back to the chord for the nearest-point search, and one reads `arc.Value.Circle` and `Radius` for the side test. None of that behaviour changes. The only need is the type's name: `Arc2D` is out of step with `Point2d`, `Line2d` and `SegmentLine2d`. I'll rename the type to `Arc2d` rather than add an alias, so that two names for one type don't live side by side. That means every reference across the project has to move together.

The references include `CreatorArc`, `AnalysisArc`, the constructor, nullable `Arc2d?` declarations, unboxing casts such as `(Arc2d)Geometry` and `(Arc2d)ls[i]`, `is` checks, and doc comments. Even though `Geometry` is stored as `object`, a stale name in a cast or `is` check anywhere would be a compile error, not a silent miss. A full build is therefore the real check. Existing arc tests, such as nearest point, offsetting and clipping, should pass unchanged.